Two shared types in namespace 꽀 have meaningless names. One is the per-execution log/context class (꼝), used across every routine and monitor. The other (꼟) holds the data-center flag and the event-log helper. Nobody reading a routine can tell what they are. Give them descriptive names and keep behaviour exactly as it is.

Today each routine holds a 꽀.꼝 instance as its log context. In this file that is `contexto`, built in the start method and given the execution group, the transfer table and the `MultiConexaoSybase` connection. The data-center flag is read from 꽀.꼟.꼨꼣 right after `Conectar`. Elsewhere, 꼟 also exposes the 꽀 method that writes a blocked-service message. So 꼟 is really the service's event-log helper and 꼝 is a grouped log, and I'll name them `EventLogServico` and `LogGrupo`.

This is a pure rename. I'm not adding a compatibility alias, because a leftover alias would keep the unreadable names alive. Because nothing is aliased, every reference must move at the same time. That covers field types, constructions, the `Context` property, the virtual hook parameter, the `IsDataCenter` assignments and the event-log call. One missed reference is enough to break the build, so I still need a project-wide search for both old names, including the `global::` qualified uses. Member names such as 꼨꼣 and 꽀 stay as they are. The test is simple: the solution compiles, and connections still get the same `IsDataCenter` value as before.